The ECR (cash register) send routine and the connection code have become hard to read and search. Several names are misspelled: the settings-file loader, the routine that opens the connection, the connection-description field and a retry counter in the device status check. Date and time helpers still carry picker-era names and a "2" suffix even though they take a plain DateTime. The send routine also declares temporaries at the top that serve a single line or are never read. Please tidy this up so the names read correctly and the code is easier to follow. Nothing the device receives may change.

`OKCSendCmd2ECRCalistirNormal` declares `DecimalValue`, `mstarttutar`, `b2`, `b3` and `mtask` at its top. Each of them is used only far below. `DecimalValue` is set to 0 and then immediately overwritten. `mstarttutar` only holds `0.00m` long enough to pass it to `OKCTutarAyarla`. `mtask` stores the task that shows the waiting message, but nothing ever reads it; that message is stopped through `FIslemMsjBitir`. `b2` and `b3` hold the ISO-8859-9 bytes of the receipt-end message and the document line message. I plan to inline the value temporaries and drop the unused task variable. The two byte buffers stay as locals, but I will declare them where they are used, with names that say which message each one holds. Their content and length still feed `ByteArrayToHexString` exactly as before.

The misspellings are the real nuisance. `AyarlarDoyasiYukle` and `IslemKoduDoyasiYukle` should say Dosyasi. `BaglantiYoluAcamaIslemleri` should say Acma. `FBaglatiTipiSTR` is missing an "n". `DurumKontoluMaxCount` is misspelled and also misleading: it is only ever incremented in the retry loop, so it counts attempts rather than holding a maximum. I will rename it to a counter name. A sensible fix is to rename rather than add correctly spelled wrappers. Wrappers would leave two names for one thing, and a search for either spelling would find only half the callers. The definitions and callers of these methods and fields live in other files, so the loader, the `FBaglantiTipiSTR` assignments and the call sites all have to be renamed together. The same goes for `FKisamaMesaj`, the picker-named helpers and a few unclear locals there. The compiler will catch any site I miss.

`DateTimePickerDateString2` and `DateTimePickerTimeString2` take a `DateTime`, not a picker. The "2" only told them apart from the real picker versions. I will name them `DateTimeDateString` and `DateTimeTimeString` and rename their parameter. The output must stay identical: yyMMdd for the date, and HHmm plus "00" for the time. `FtahsilBelgeTarihi` feeds both through `TranDate` and `TranTime`.

The bit-setting lines in the configuration branch cast a positive int constant to `UInt64` before OR-ing it into `FecrConfig`, which is probably a `UInt64`. The constant converts implicitly, so that cast is noise and can go. The clearing side has to keep its cast. `~0x0002000` on an int is negative and will not convert to an unsigned type, so `~(UInt64)(...)` stays as it is. I will leave that asymmetry alone and not "fix" it.

Edge cases are mostly about identical output. The amount field still goes through `OKCTutarAyarla(...,100)` and is padded left to 12 zeros, including the zero amount for process types "30" and "50". FreeText is still built from the format, layout and two-digit hex length, followed by the hex bytes. The waiting-message task still starts before `SendCmd2ECR` blocks, and discarding the `Task` does not change that.

A test should check that the requests built for a sale, an e-Arşiv collection and the "30"/"50" payment types carry the same `Amount`, `TranDate`, `TranTime` and `FreeText` strings as before. For FreeText, a message with Turkish characters is a good input. It should also check that toggling each of the three checkboxes sets or clears exactly bits 12, 13 and 14 of `FecrConfig`. Finally, opening the connection should still log the same text with the host:port or COM:baud description.